Guards, alert mobs and the VIP sometimes never notice they have reached a node or target position. They keep waiting on an arrival that never comes, so patrols stall, alerts never time out, and a guard checking a last known position never gives up and returns to patrol. Arrival should be detected reliably, including when the agent stops slightly short of its destination.

Every state that waits for arrival (Patrouille.CheckNodeDistance, Alert.CheckMobPosition, the MoveToLastPos branch that starts LookAround, and VIPController.CheckNodeDistance) tests NVAgent.remainingDistance == 0. Exact float equality with a navmesh agent is fragile: with stopping distance, avoidance or rounding, the agent can settle a little short and stay there. A plain threshold brings its own trap. Right after SetDestination, while pathPending is true, remainingDistance can still read a stale small value, so the mob could skip straight to the next node. I'll require !pathPending and remainingDistance < 0.5f. I'm keeping the same inline expression in all four places instead of adding a shared helper, since VIPController doesn't go through MobController.

The guard tests have to match. The patrol test's arrival tolerance widens from 0.071 to 0.571, the 0.5 threshold plus margin. The MoveToLastPos test waits until remainingDistance < 0.5f rather than for zero. It still checks the state is unchanged after 2.9 s, then gives the switch to Patrouille up to 0.3 s instead of an exact 0.2 s step. Arrival now fires earlier, so I also want to pin down that a guard back on patrol that sees the player straight ahead goes to SeeSomething and stays exactly where it was.